The wave controller for stage 3-4 duplicates the wave schedule that stage 3-3 uses: the same timer, limit time, and start and stop points for waves 1 and 2, plus the goal wave. Keeping two copies in step is error-prone, and a tweak to one stage can silently miss the other. Stage 3-4 should keep its behaviour exactly as it is while sharing a single definition of that schedule with 3-3, so that later fixes land in one place.

Stage3_4Operation is a MonoBehaviour that implements IStageWaveUpdate. In IWaveInputMastere it adds Time.deltaTime to timer. Once timer passes 5 s it starts wave 1, and past 15 s it starts wave 2. Past limitTime it starts wave 0, the goal wave. It stops wave 1 after 120 s and wave 2 after 150 s, and each of these is guarded by its own flag so it fires only once. As far as I can tell this matches the Stage3_3Operation schedule. I still need to compare the two classes side by side before merging them. Any difference in a threshold would change how 3-4 plays.

The least disruptive fix is to make Stage3_4Operation derive from Stage3_3Operation with an empty body. The component name on the 3-4 GameController then stays the same, and the stage setup can go on adding "the stage's own Operation" per world and stage. Pulling both into a new shared base would be tidier in theory, but it would touch 3-3 as well for no gain. For this to work, Stage3_3Operation must not be sealed and must implement IStageWaveUpdate itself. Its serialized fields also need the same names, enemyWave, timer and limitTime. Unity does serialize private [SerializeField] fields declared in a base class. Existing scene data for 3-4 should probably keep binding, but I should check the 3-4 scene.

A test should load stage 3-4 and advance time. It should check that waves 1 and 2 start after 5 s and 15 s and stop after 120 s and 150 s. It should also check that wave 0 starts only once timer exceeds limitTime, and that each of these happens exactly once.